On conversion worksheets, the answer's units sit in a separate label after the answer line instead of on it. Multi-unit answers such as "lb … oz" also get literal "____" text for the inner number. The worksheet should show the units on the answer line, where the key prints them, with blank space wherever the key has a number.

Today `ConversionExercise` builds a fourth "unit" label. Its text comes from a regex that drops the solution's leading number and replaces every later number with "____". Layout advances x past the answer by `Math.Max(label.Width, AnswerLineWidth)`, so the unit label lands after the answer line. `Draw` only toggles its visibility. The units therefore never line up with the key, and a second number turns into underscores in the text.

I'll drop the unit label and add `BlankAnswer`. It replaces each number (a leading minus included) with spaces of the same length, so the units keep the positions they have in the key. In `Draw`, when not drawing the key and an answer label exists, I clone the answer label, set its text to `BlankAnswer` and its colour to `Labels(0).Color`, and draw it. Cloning keeps the font and position identical to the key. Once the unit label is gone, the answer is the last label, so layout can simply use `label.Width`.

The "no answer" thermometer case still returns early. The test should check that the first non-blank token of `BlankAnswer` is the answer's unit and that `BlankAnswer` contains no digits.